The siege form-up code is hard to read. Almost every maths call is written as Unity.Mathematics.math.something, exceptions as System.Exception, entities as Unity.Entities.Entity, and nullables as System.Nullable<float3>. The best-spot tracker in the edge form-up is an unnamed tuple read through Item1, Item2 and Item3. Long lines of vector work become noise, and it is easy to misread which tuple slot is the score and which is the height. I want this code to read like the rest of the project, with short names and clearly named values. Behaviour and log messages must stay exactly the same.

The form-up methods (GateFormUp, WalkedFormUp, EdgeFormUp, OutsideTerritory, the far-piece fallback, the built-piece cell grid and OnBuilt) all spell out fully qualified names. A single scoring line in EdgeFormUp, rise * 3 + min(drop, 6) + min(reach, 60) / 10 + (1 - dot(dir, gateDir)) * 2, becomes a wall of Unity.Mathematics.math prefixes, and the door-ordering lambdas in GateFormUp wrap for the same reason. Other parts of the partial SiegeDirector class already use bare math, Entity and Exception. This file is the odd one out, and several nearby files get the same cleanup at the same time, such as DestroyUtility, Disabled and SpaceConversion.

My plan is purely mechanical. I will write math.distance, math.normalize, math.lengthsq, math.floor and so on. I will write Exception in the catch clauses and Entity.Null in the territory check. The method signatures become float3? rather than System.Nullable<float3>. Those forms are the same types, so callers and return values do not change. The best tracker in EdgeFormUp becomes a named tuple (Spot, Score, Rise). The comparison then reads sc < best.Value.Score, the debug line prints best.Value.Rise, and the return is best.Value.Spot. Tuple element names are compile-time only, so the underlying ValueTuple<float3, float, float> is identical. Nothing outside the method sees it, because it returns only the float3.

I could have added local aliases, or left the qualifications in and only named the tuple. But the short forms are what the rest of the class already uses, so matching them is the least surprising choice. I am not touching any thresholds: the 1.5 m stair drop, the 0.25 lengthsq cutoff, the 6 to want + 6 window, the 2 m steps to 150 m, the 3.6 m reach in 4 m cells, and the 32 directions. I am also leaving the floor-before-cast cell indexing and every log string as they are.

The thing to check is name resolution. This file needs using directives for System, Unity.Mathematics and Unity.Entities. Those probably already exist, since float3, float2 and LINQ are used unqualified, but I still need to confirm each one. I also need to make sure no other imported namespace exposes a competing math, Entity or Exception that would make a bare name ambiguous or silently bind elsewhere. The class has its own Ground method alongside Terrain.Ground, and that stays qualified as it is. The Dictionary, List and LINQ usages are unaffected.

Nothing else in this file needs to follow. The sibling files make their own matching edits, adding ProjectM.Shared and ProjectM.Tiles usings where they drop those prefixes. That is independent of this file, except that the whole partial class has to compile together.

As for testing, the main check is that the project builds with no new ambiguity errors or warnings. After that, a siege run should produce the same debug lines as before for each form-up path: the gate path reporting its door count and traffic, the walked-ground path, the edge fallback with its height above or below and its count of directions looked at, and the just-outside-the-gate fallback. With the same seed and map, the chosen form-up points should be identical. If a test harness exists, the useful cases are EdgeFormUp picking the lowest score and reporting that spot's rise, and OnBuilt behaving the same for points with negative coordinates. Those pin down that renaming the tuple fields and shortening the floor calls changed nothing.